The entity class for web upload records has properties that do not work. Its field accessors (WebUploadID, OperationDateTime, InformationType, Result, SuccessResult) always return null. Its Users reference is a plain auto-property that the entity's field storage never sees. Code that reads or writes these properties gets nothing back, or changes are lost. The properties should read and write the entity's real field data, like a working entity.

Right now every typed field getter in this class returns null. The Users relation is an auto-property backed by its own compiler field. Any caller reading WebUploadID or SuccessResult gets null and probably throws on the first member access. Assigning Users stores the value only in that hidden backing field, apart from the entity's field collection, so it probably never reaches persistence or change tracking.

I want each property to go through the base class's GetField and SetField. Each one uses the index constant that matches its name: iaWebUploadID, iaOperationDateTime, iaInformationType, iaResult and iaSuccessResult for attributes, and ipUsers for the reference. The getters cast the result to the declared field type (GuidField, DateTimeField, StringField, BoolField). Users casts to USERS and writes through SetField. The other RENMETRA entities change the same way, for example PATIENT and USERS on the SMS entity and CITY and STREET on the address entity. So I keep the shape identical rather than caching fields locally.

One risk is the indices: I still need to check that these constants exist and map to fields of the matching type, or the casts fail at runtime. A test should load or create this entity, check that each field getter returns a non-null field of the right type, and check that setting Users and reading it back returns the same object.